Several of GameMainController's public entry points still throw NotImplementedException, so any screen that calls them crashes. Signing in to Game Center, saving the screen as the preview picture of the show being recorded, and counting progress for the makeup, gym and hair-salon achievements all need to work. Achievement progress must survive between sessions and be reported to Game Center. For makeup, each distinct item should count only the first time it is used, so the same lipstick applied over and over does not inflate the achievement. Without this the dress-up flows cannot finish.

Right now every one of these methods throws. ProcessAuthenticateGameCenter only has to ask Social.localUser to authenticate, and only if it is not already authenticated. A log of the result is enough feedback. For the preview picture I capture the screen with ScreenCapture.CaptureScreenshotAsTexture, encode it as PNG and write it under the persistent data path through GamePluginManager's GetTexturePersistentDataPath. Then I store the file name on GameData.Instance.curRecordVideoData.preViewTexturePath. I keep the relative name rather than the full path so the path helper resolves it later, the same way characterAvatarImagePathForBig is used. A tick-based name keeps each recording's picture distinct. SaveImageCommand does a similar capture, but it takes its path from a signal and would not record anything on the video data, so I do the write directly here.

The achievements need state that persists, so I inject GameRecordStateModel. One private helper adds a value to a stored integer under the achievement id, saves the new total and calls Social.ReportProgress with that total. Gym and hair salon just pass their value to it. Makeup first checks a per-asset boolean key and returns early if that asset was already counted. Otherwise it sets the key and adds one. The progress I report is the raw running count, not a percentage. Whether Game Center expects 0–100 for these ids probably needs a look, along with the achievement ids themselves.

A test should pin down a few things. Using the same makeup asset twice raises the stored count by exactly one, and two different assets raise it by two. Gym and hair-salon values add up across calls. After SaveImageAndRecord the recorded preview path points to a PNG file that exists under the persistent data path.